The steel partial safety factor is referenced under different names across the concrete column backend. This buckling-resistance code uses a Greek-letter γ_s, while the capacity and strain code uses gammaRd. I want every reinforcement calculation to read the same factor under one plain ASCII name. That way the code compiles against a single definition, nobody has to type a Greek identifier, and design yield strain and strength always come from one value.

In this method the design yield strain comes from ReinforcementMaterial.Get_eps_yd(steelPartialSafetyFactor.γ_s). It is divided by the distance to the outer reinforcement, either half the height plus i_sy or half the width plus i_sz depending on MomentAround, times 0.45. A few lines later f_yd comes from Get_f_yd(steelPartialSafetyFactor.γ_s) and feeds the mechanical reinforcement ratio omega. Elsewhere the interaction-diagram code and the strain-to-stress loops pass steelPartialSafetyFactor.gammaRd. The same concept has two spellings, and probably neither matches the settled definition. I am moving all of them to gamma_r.

I could keep γ_s as an alias next to gamma_r. I won't, because two names for one factor invite them to drift apart, and the non-ASCII name is awkward to type. Both calls in this method have to change together. If only one did, eps_yd and f_yd could be derived with different factors, which would make omega and the eccentricity term inconsistent. The gammaRd call sites in the other files get the same rename. I still need to check that gamma_r holds the value γ_s was meant to represent, so the numbers do not shift. A test should pin that f_yd and eps_yd used here match what the interaction-diagram code computes for the same B500B material. It should also check that the buckling path on a reference column gives stable results.